The world-file texture mapping code names the world file's top-left origin (X0, Y0) `lastPoint`, as if it were the last point of some iteration. That misleads anyone reading the UV computation. Rename it to say what it is, with behaviour left exactly the same.

Right now the code parses the six world-file lines: four affine parameters and then X0 and Y0. It stores the last two in a Point2D called `lastPoint`. It then builds `matrix` from the image-size scaling matrix and the inverse of the 2x2 parameter matrix. For each vertex it takes X and Z as a local planar point, subtracts `lastPoint`, multiplies by `matrix`, and adds (0, 1) to get the UV. The name suggests a previous vertex or the end of a loop, but the value is a fixed origin taken from the world file and is the same for every vertex. Calling it `worldFileOrigin` makes the translation step readable.

This is purely a rename of a local, used once in the declaration and once in the vertex loop. Nothing else refers to it, so the UV output does not change. Related naming cleanups run alongside it elsewhere. No new test is needed beyond the existing UV results staying identical.